When an Area Forecast Discussion has a section that spans several lines, the parsed text joins the lines with no space, so readers see "Rain spreads inland.Storms Tuesday." The wrapped lines should be joined with a single space. Also, calling GetSections on the same product more than once should always give the same result.

Today the section parser in AfdProduct appends the body lines of a section directly after one another. A section body that wraps, or that goes over more than one line, comes out with sentences fused together, as in "inland.Storms". The test pins this wrong text down, so the expectation becomes "Rain spreads inland. Storms Tuesday." The join needs a single space between non-empty lines, with no leading or trailing space and no doubled spaces. Single-line bodies such as "A front arrives." and "VFR tonight." must come through unchanged. A section with an empty subtitle must still give "".

The test also checks that a fresh AfdProduct built from the same ProductText gives sections equal to the product already in use. This rules out GetSections changing or caching state in a way that makes a second call differ. It should probably be a pure function of ProductText. I'll compare the whole tuple list, which also checks order.